The arena's per-frame update code writes small angle constants as casts on double literals, such as (float)0.5, instead of plain float literals. This makes the skybox and spiked-ball rotation code noisier to read. It should be tidied to plain float literals with no change in behaviour.

In Update, skyboxRotation advances by MathHelper.ToRadians((float)0.025). Each spiked ball advances ball1RotY/ball2RotY by (float)0.5 and ball1RotZ/ball2RotZ by (float)0.15, and the spacing of those casts is not consistent. ToRadians takes a float, so each cast only turns a double literal into a float. Writing 0.025f, 0.5f and 0.15f gives the same constant values with less clutter. I'm only rewriting the literals. I'm not touching the rotation rates, the HAZARDS_ON branch, or the ball movement and bounds logic. Moving to time-scaled rotation would change gameplay and is out of scope.

The same cleanup applies to other redundant casts in the project, for example on Math.Abs results and on values passed to BoundingSphere. I'll handle those in their own files. Since nothing changes at runtime, no new test is needed beyond confirming the build succeeds and that the skybox and spiked balls spin as before.